When the listen port or control port is changed in the settings file while the game is running, live messages stop reaching the game. Components that subscribed to the live message source at startup keep listening to an object that is thrown away when the listener is rebuilt. In some cases the rebuild does not happen at all, because the settings were already re-read elsewhere and no port change is detected. Changing ports at runtime should keep chat, gift and like messages flowing to existing subscribers, with no restart needed.

Today the static accessor ensures the TCP listener is running and then returns whatever `EnsureAuthorizedSource` produces: the current `AuthorizedLiveMessageSource`, or `_likeThrottle` as a fallback. Callers hold that reference and subscribe to its `MessageReceived`. When the settings file changes and the port differs, the TCP source is recreated, and probably the throttle and authorized source with it through `ResetAuthorizedSource`. The object the caller subscribed to is then orphaned. A second problem sits in the reload path. The old ports are read from `GameSettings` just before `GameSettings.Reload()`. If `GameInstaller` has already reloaded, those values already match the new ones, the comparison finds no difference, and nothing is rebuilt.

I want the bootstrap itself to be the stable source. `ClientLiveBootstrap` implements `ILiveMessageSource` and exposes its own `MessageReceived` event. Whenever a new authorized source is created, I hook its event to a handler that re-raises on the bootstrap. The accessor still calls `EnsureAuthorizedSource` so the chain exists, but it returns `_instance`. The alternative is to make subscribers re-subscribe on every rebuild, which pushes lifecycle knowledge into every consumer, so I'd rather not. For the port check, I take the old values from the live `_tcpSource.Port` and `_controlServer.Port`. I fall back to `GameSettings` only when those objects are null, because the running listener is the real source of truth.

Edge cases need care. The forwarder only relays messages from `_authorizedSource`, not from the `_likeThrottle` fallback, so the authorized source must always be created when the accessor runs. `ResetAuthorizedSource` probably also needs to unhook the handler so that a discarded source cannot double-fire; I still need to check that. Separately, control commands now pass the user as the first `LiveMessage` argument instead of the literal "ctrl". A test should subscribe once, change the port through the settings file, including after another component has already reloaded, send a message on the new port, and confirm that it arrives exactly once.